Every lookup of a document key whose document hasn't arrived yet should be recorded as a transaction on the key's subscription. Lookups of unknown keys should record nothing. Today the document-key tests never check this, so a regression in that accounting would go unnoticed.

The document-keys test allocates a key with provisional metadata and then finds it. It checks that the key is found, that `HasDocument` is false, and that the provisional "contract" value is `["42"]`. It also checks that an unknown key like "ZZZZZZZZZZZZZZ" comes back not found. Nothing looks at what the lookup writes to the database. So the rule that a pending-document lookup counts as a transaction for the subscription is not pinned anywhere. I still need to confirm that the lookup path actually writes that record. If it doesn't, this test should expose it.

The test belongs with the existing lookup scenario rather than in a new test, because it reuses the same subscription and the same calls. After the lookups, I query `db.Transactions` filtered by `subscription.Id` through the `dbAsync` helper. This needs the EF Core `using` for `ToListAsync`, and the root Api namespace for `TransactionTypesV2`. Asserting `Single` with type `PendingDocumentLookup` pins two things: exactly one transaction is registered, and the not-found lookup adds none. That depends on how many times the earlier part of the test looks up the pending key, so I need to check that count before relying on `Single`. The class summary also gets updated to state the rule.